Callers of ModelObjectList that work with a single object, such as the object a context menu is opened on, have no direct way to build a list from it. They also cannot easily get the contents as an array of a specific ModelObject subtype, or run an action over every entry. Each call site has to write that boilerplate by hand. These conveniences are wanted on the list itself.

ModelObjectList wraps a List<ModelObject> in m_vObjects. It already has a constructor and ToArray, which returns the objects as ModelObject[]. A caller with one object, for example the target of a context menu, has to build a list some other way and add to it. A caller that needs a derived type has to cast every element after ToArray. I'm adding a constructor that takes one ModelObject and sizes the inner list to 1. I'm adding ToTypedArray<T>, which casts each element through object into T[] and keeps the list order. I chose a hard cast over filtering by type because a wrong type should throw, not silently shrink the result.

I'm adding a static ForEach that takes the list and an Action. It loops over a ToArray snapshot, so an action that changes the list doesn't break the loop. Tests should check that the single-object list contains exactly that object, that a typed array keeps the order, that a mismatched type throws InvalidCastException, and that ForEach visits each object once, in order.